Gameplay scripts such as the mineable resource reach the game and UI managers through a generic `Singleton<T>.Instance` wrapper imported from Garmerel.Utils, and each of them keeps that import only for this purpose. The wanted outcome is that these scripts call `GameManager.Instance` and `GameUIManager.Instance` directly and drop the unused import. Behaviour must stay the same: mining loot, the "Fail" and "+N name" messages, and clearing the player's mining state when a resource is destroyed.

Today MineableResource reaches the managers through `Singleton<GameUIManager>.Instance` and `Singleton<GameManager>.Instance`. It uses them to show the drop messages, to pick up each instantiated loot item into `UiInventory`, and to start the `OnMiningEnd` coroutine on GameManager. The coroutine has to run there because the resource deactivates itself first. That coroutine then resets `player.miningType` and hides the target renderer. The `Garmerel.Utils` using is there only for `Singleton<T>`. The other zone handlers and the container UI follow the same pattern. The managers probably expose their own static `Instance` now, so every call can address the manager type directly. The `Singleton<T>` spelling adds noise and pulls in a dependency these scripts no longer need.

I am taking the plain route. Each `Singleton<X>.Instance` becomes `X.Instance`, and the `Garmerel.Utils` using goes where nothing else in the file needs it. I leave alone the sub-namespace imports such as `Garmerel.Utils.Optimizations` for ObjectPool, because those imports are still used. While I'm in the sibling handlers I also change `base.transform` and `base.gameObject` to `transform` and `gameObject`. Those mean the same thing there. I don't touch the logic: the per-unit `Instantiate` without pooling, the early return on a zero drop, and the end-of-frame wait all stay as they are.

Before doing this I need to confirm that GameManager and GameUIManager really have a static `Instance` that returns the same object the generic wrapper did. If they don't, the change swaps which object gets used or fails to compile. Any remaining `Singleton<` users in the project also need a look. A test should mine a resource to depletion. It should check that loot lands in the inventory with the right count and that "Fail" shows on a zero roll. It should also check that `miningType` ends at None and the renderer is hidden after the object is destroyed.